The base-menu test for the HR and payroll module does not yet exercise the administration function for reporting periods (KP-ADMIN-OKRESO). Its substitute database also has no algorithms, algorithm dictionary entries, payroll-component types or reporting periods. The windows that list these therefore open empty, and the test cannot show that they display stored data the way they do in Infra.exe. I want the period function covered, and the algorithm and period windows checked against real rows. Any window that legitimately opens blank should be named with a reason, not counted as a failure.

KPMenuBazoweTests passes its list of menu symbols to the base constructor, and the test probably opens each function's windows and expects them to show rows from the prepared database. The dictionary oknaBezWierszy already excuses FrmKPTPowEKPLp, with a note pointing to where its data is verified instead. The constructor seeds tables with plain inserts. Among them are a component 'GN' of type 'E0' in XSlSkPl and a KPTPowEKPLp row, but there is nothing in KPSlTypSkPl, KPSlAlgorytm, KPAlgorytmy or KPOkresySprawozdawcze. Every window built on those tables opens empty, so the test cannot tell a working grid from a broken one.

I'm adding "KP-ADMIN-OKRESO" to the symbol list. I'm also seeding one row in each missing table, keeping the data consistent with what is already there. The type row is ('E', 'E0'), matching the SySlowSkPl/TypSkPl of 'GN'. Algorithm 1 is 'Stawka razy ilość'. The KPAlgorytmy row uses 'GN' both as the component and as its base, points to algorithm 1, and is active. The reporting period has OkresO 1 for January 2024, module 'FENLANIX', status 'O'. OkresO 1 probably lines up with the period the other KP tests assume, but I still need to check that. Keeping the keys consistent matters. Otherwise a window that joins algorithms to the dictionary or to component types could drop the row and look empty for the wrong reason.

One window can't be satisfied with data. The add-algorithm form, FrmKPAlgorytmyDM, opened through CntrlKPAlgorytmy.TestOknaDM, starts blank by design because it is for entering a new record. The test's mechanism for this case is an entry in oknaBezWierszy with a short reason, so that's what I'll use. Leaving it out would cause a false failure. Loosening the rule for all windows would hide real regressions.

The test should confirm three things: the period function opens and its grid shows the January 2024 period, the algorithm list shows 'Stawka razy ilość' for GN, and only the excused forms come back empty. I also need to check that the new inserts don't clash with rows other tests in the same class rely on, such as duplicate keys on OkresO 1.